The console host for driving scenes can load scenes, step time, press keys, call methods, tap toggles and show a type. It cannot send a touch, drag an object or tilt the device, and most of the game is steered that way. Tapping picks the first object with the right name, even when a toggle of that name exists elsewhere, and it will flip a toggle that is not interactable. Showing works only on types, and data objects in lists print as bare type names. I want the console to cover mobile input and to show scene objects and data records readably, so that playing through the game from a script matches what a player sees.

Today the command loop in Program knows load, run, key, call, tap, show and quit. Host already takes key state, and I will give touches and acceleration the same treatment, through a Host.SetTouches call and a settable Host.acceleration. That Host side still needs a check, or it has to be written. The console then only parses the input. I will add a "touch" command that takes one or more fingers as x,y or x,y,dx,dy, or the word "none" to clear them. I will add "tilt x y z" to set acceleration. The usage line and the unknown-command message both list the commands, so both have to name the new ones.

Drag is a different case. UI that listens for drags implements IBeginDragHandler, IDragHandler and IEndDragHandler, and there is no real EventSystem raycast to reach them. Rather than build one, I call the handlers on the named object myself, in component order, the way the event system dispatches. I take the components that live on that GameObject itself and skip any Behaviour that is disabled. I use one PointerEventData and set its delta to a tenth of the move. There is a begin, then ten OnDrag calls with a Host.Step after each, then an end. Spreading the move over frames matters because handlers often work per frame. An inactive object or one with no handler is reported as an error, not as a silent no-op. The drag prints the handler types it hit, so a script shows what reacted.

For tap, the problem is that FindObject takes the first name match, preferring active objects. A decorative image that shares a toggle's name makes tap fail with "not a toggle". I will give FindObject an optional predicate, so tap searches only among objects that have a Toggle. The error stays precise. If nothing has the name, I say so. If objects have the name but none is a toggle, I say it is not a toggle. A toggle that is not interactable takes no tap from a real finger either, so tap throws for it and does not flip it.

Show falls back to a scene object when no type matches. It prints the object's formatted name, its world position and its euler rotation. Format currently prints non-Unity class instances as just the type name. That makes lists of serializable records, like racer cards or races, useless to read. I will add an IsData test for types that are serializable classes from the first loaded assembly and are neither delegates nor enumerables. Such objects print their public instance fields, and the depth < 2 guard limits that to one nested level. A top-level list of them goes one per line. Testing only list[0] to decide on the separator is cheap and good enough for typed lists. A null first element just falls back to commas.

The others: Num and Need already exist and are reused. The finger parser must reject three values or five. Drag needs the UnityEngine.EventSystems import. Constructing PointerEventData with a null event system is probably fine for handlers that read only delta, but any handler that touches the event system would throw, and that needs a look.

Tests should pin down the following. Tap picks the toggle over a same-named plain object, and it refuses a toggle that is not interactable. Drag calls begin, ten drags and end, and their deltas add up to the move. It skips disabled handlers and fails on an inactive object. A touch with a malformed finger is rejected. Show on an object name prints its position. A list of data records formats its fields.